The product database and energy-data import tests run on sample files too small to catch real mistakes. Most tables hold one or two rows, so a reader that merges neighbouring tables, stops early, or drops rows can still match the expected counts. In the energy-data sample, each measure's record number matches its place in the file, so a reader that numbers measures by order would pass. The samples should be larger and less regular, and the tests should check exact row counts and look up each measure by the number the file gives it.

Today the product database test loads the sample file, checks the version and date, then walks a list of pairs: a table name suffix and the row count it expects from `objCalc.sqlCount`. Almost every table expects one row, a few expect two, and `Postcodes` expects three. The comment says the tables follow one another in the file and each holds its own rows. With counts that small and that alike, the check is weak. A reader that lets one table's rows spill into the next, or that keeps only the first row of a block, can land on the same numbers by chance.

So I want the sample to give several tables row counts that are clearly their own. The companion tables `MH_GasOil_I`, `MH_SolidFuel_I`, `MH_HeatPump_I` and `FGHRS_I` grow, and `IndicativeCosts` grows much more. The expected counts become 7, 2, 6, 2 and 33, next to neighbours that stay at one to three rows. If rows leak across a table boundary, or a block ends too early, the counts no longer match. The sample files probably change along with the test. I need to check that they hold exactly those rows, or the test will fail for the wrong reason.

Growing `MH_GasOil_I` also moves the oil boiler the test looks up, so the `FindField` check on `Fuel` now uses `BoilerCode = 690006` instead of 690004. I need to check in the sample which code is the oil entry, because a wrong code gives an empty result and a confusing failure. The other spot checks stay as they are: the combi efficiency for 10001, the solid fuel mean for 20001, and the heat pump `Efficiency_B1` for 60001. They still pin the per-row values, and the counts now guard the boundaries between tables.

The energy-data test has the same weakness. Loft insulation sits at `RecNumber = 1` and cylinder thermostat at 5. If the file lists them in that order, a reader that numbers measures by position looks correct. I want the sample to give loft insulation 5 and cylinder thermostat 4. Then the English, Welsh and Scottish texts must all be found under 5, and the thermostat under 4. That only passes if the importer keys on the number in the record and not on where the record sits. If the current importer does number by position, this exposes it, and the importer has to change too. That needs a look before I settle the expected values.

The check that `RecNumber = 2` comes back empty stays. It still pins the rule that a measure missing from the file loses its old texts, and with the numbers now out of order it also checks that nothing from a shifted position lands in slot 2. The version "3.9c", the date and the Scottish mean SAP rating of 57 are unchanged.

I keep the check as one loop over name and count pairs with the table name as the failure message, so a mismatch names the table at fault. I could add a hand-written assertion for each table, but the loop already reports which table failed, and one list is easier to keep in line with the sample file.